The number-parsing helpers are currently called as string extension methods, like weightValue.ParseDecimalNormalized(). We want the parsing in the loadcell weighing path, and in the other callers across the solution, to go through the shared NumberHelper class in the Base helpers namespace. That way parsing has one consistent, discoverable home.

Right now the loadcell sample handler reads the weight text from the event args and calls weightValue.ParseDecimalNormalized(), an extension on string. The nullable decimal it returns is checked with HasValue and then passed to IsWeightValid together with the weight status. I want that call to become NumberHelper.ParseDecimalNormalized(weightValue). The behaviour should not change. An unparsable sample still yields null, and the HasValue guard still skips it. Since NumberHelper lives in PRIRONOR.DaVinci.Base.Helpers, this file needs that using directive next to the existing System import.

The same switch goes through the other callers. The dosing screen's molar mass, purity, density, remaining quantity and dose limit parsing moves over, and so does the task editor's flask volume, reference weight and concentration parsing. Some of those files already import other helper namespaces. So I should check that each file resolves NumberHelper to the intended class and not an ambiguous one. In the dosing screen I probably need the Base.Helpers qualifier for that. A test should confirm that a valid normalized string and an empty or garbage string parse the same way as before.